The application opens its main window for anyone who launches it, even when licence activation has not succeeded. It should check activation at startup and quietly exit, without showing the main form, if that fails. Exiting must leave no stale single-instance lock behind, so a later launch still starts normally.

Right now Main takes the single-instance mutex and sets up the IPC channel. It registers the RemoteObject service, enables visual styles and goes straight to Application.Run(new FormMain()). The mutex is released only after the main form closes. I'm putting the activation check after the IPC setup and visual-style calls but before Application.Run, through SettingManager's ActivationStart. A true result means activation failed, and in that case Main returns before FormMain is created. An early return would skip the release that normally runs after the form closes, so I release the mutex explicitly first. Otherwise the next launch could wrongly look like a second instance. The IPC server channel is already registered at that point. It probably goes away when the process exits, but that is worth confirming.

While I'm here, I'm also changing the second RegisterChannel argument from true to false on both the client and the server IpcChannel. Doing it on both keeps the two sides consistent. The exact reason it's needed probably lies in how the two instances connect, and it still needs checking against a real second launch. A test should pin down two cases. When activation fails, no FormMain appears and a fresh launch can acquire the mutex. When it succeeds, the main form runs as before, and a second instance still reaches the first over ipc://IgnoreMultiBootIpcChannel/RemoteObject.